Writing a batch export fails when rows for one bucket come back after rows for another bucket. The part number starts again at 0, so the export tries to create a file that already exists and throws. Such exports should finish, and every file name should stay unique.

Today `Writer.Write` opens a new file whenever the bucket changes, or the row or byte limit is reached. It sets `part` to `part+1` only when the bucket stays the same and to 0 otherwise. Files are opened with CreateNew, which never overwrites. So a sequence like bucket A, then B, then A again asks for A's `-0000` file a second time, and the call throws. Sorting rows by bucket first would avoid this, but it would change the row order and mean buffering everything. I'd rather remember the last part used for each bucket in a dictionary. When a bucket is reopened, it continues from that number plus one, and a bucket seen for the first time starts at 0. A split caused by the row or byte limit follows the same rule, so it still just increments. I also need to update the comment about the numbering.

For the test, I use a fresh subfolder, because the earlier folder already holds files. I feed three rows. The middle, fractional one probably lands in a different bucket, the long.MinValue one judging by the expected name, and it sits between two rows of bucket 2000. The test then asserts the exact set of file names: the second visit to 2000 must produce `2000-0001.csv` and must not throw.